When a user drills down from the transfer voucher summary report into its detail, the detail list shows lines from any voucher type whose ids the associate service returns. The search-plan path shows only transfer vouchers. The drill-down should be limited to the transfer voucher type in the same way, so that the detail agrees with the summary row the user clicked.

Today the where clause is built in two branches. The drill-down branch keeps only the TransVoucher_b ids from srv.ExecuteAssociate(queryContext).DetailIDSql. The filter branch takes sqlResult.WhereSql, adds IDVoucherType='{9CDE6B76-…}', then adds the child marketing-organisation clause. The start-date cut and the expiry SQL come after the branch, so both paths get them. The voucher type filter, though, sits only in the filter branch. As a result the drill-down can list ids of other voucher types. Sibling reports for delegate receive and delegate dispatch have the same flaw and are being fixed alongside this one.

I am moving the voucher type condition out of the else branch. It goes just before the VoucherDate cut, where both paths reach it. That beats copying it into the drill-down branch, because it keeps every shared limit in one place. The organisation filter stays on the filter path only, since the ids a drill-down hands over are probably already scoped. The id keeps its braces. That differs from the other reports, so I need to confirm that the braced form still compares equal to the column. The comment on the drill-down branch has to change too, because it currently says the drill-down skips the voucher type. A test should make vouchers of this type and another type in the same month. It should then check that the sum totals and the drill-down lines both leave out the other type.